The bomb countdown's ground circle always shows in a single, unchanging colour, so players get no visual warning as a bomb nears detonation. The circle should have a configurable base colour and a configurable flash colour, so designers can make it flash as the countdown runs.

Right now the countdown tracks only a normalised progress value, `time`, which runs from 0 to 1. The `impactIndicator` ground circle is never recoloured, so a bomb looks the same the moment it lands as it does just before it goes off. I want two public colours, `countdownColor` and `flashColor`, that designers can tune in the inspector. I also want a helper that paints every renderer under `impactIndicator` in one colour or the other, and it has to do nothing when there is no indicator. I'm adding `currentTimer`, which gives elapsed seconds as `time * countdownDuration`, so the flash timing can be written in seconds rather than fractions.

Setting `renderer.material.color` creates a per-instance material. That keeps bombs from recolouring each other, but it does allocate material instances. The flash schedule still has to be driven from wherever the countdown advances, probably in the update logic or in subclasses. A test should check that an indicator's renderers show `flashColor` when flash is true and `countdownColor` when it is false, and that a missing indicator causes no error.